After a flower hits the last ball and the level ends, loading the next level leaves the game treating that level as already finished, so flowers there do not fire. Each newly loaded level should start fresh and play normally.

Right now, when a flower takes out the last ball, GameManager.instance.didLevelFinished is set to true. Because GameManager is a shared instance, that flag probably carries over when the next level loads. LevelLoader.Start only builds the map for currentLevel and never touches the flag. The new level then acts as if it is already over, which is probably why its flowers never fire. The fix I want is to clear didLevelFinished in LevelLoader.Start, before BuildMap. Resetting on load is sturdier than trying to reset wherever a level ends, because every level goes through the loader no matter how the previous one ended.

I'll extend the existing end-of-level test instead of writing a separate one, and rename it so it says what it now checks. After the level-finished assertions, the test reloads "Level", reopens level 2 and moves the controller to (4, 12, 0). It runs for 0.6 seconds, then asserts that the FlowerCollision under the cell at (6, 2) has a positive vertical velocity. That proves a flower actually fires in the level that loads after a finished one.